The report query that computes franchise-group point totals per branch office is hard to read. Its intermediate results are named `register` and `agruped`, and neither says what it holds. The anonymous projections also repeat member names, as in `bo = bo` and `join1 = join1`. Anyone reviewing the join and grouping logic has to decode these names before they can check the behaviour. I want the query to read clearly, with meaningful names for the intermediate sequences and less noise in the projections. The report output must stay exactly the same: the same rows, totals and duplication behaviour.

Today the method runs in three steps. It inner-joins `Measures.PointsDue` to `Dimensions.BranchOffice` on `Id1`/`BranchOfficeId`, projecting franchise group and value, and calls the result `register`. It then groups that by `FranchiseGroupId` and sums `Value`, calling the result `agruped`. Finally it left-joins every branch office to its point rows and then to those group totals, producing `Report005Compose` rows. The logic is fine. The problem is that `register` and `agruped` describe nothing, and the anonymous types spell out `bo = bo`, `join1 = join1`, `c = c`, `j1 = j1` and `join2 = join2`.

I'll rename the two intermediates to `franchiseGroupPoints` and `franchiseGroupTotals`, since that is what they hold. I'll also switch the projections to the inferred-name form (`new { bo, join1 }`). C# infers the same member names from the simple identifiers, so the downstream accesses `c.c.c.bo` and `c.join2` keep working unchanged. I considered restructuring the query, for instance replacing the GroupJoin/SelectMany pairs with query syntax or pulling the totals into a dictionary. I'm not doing that here. It would change the translated expression shape, and it would risk the subtle semantics the comments document.

Those semantics must stay exactly as they are. Point rows whose `Id1` matches no branch office are dropped by the inner join, so they never count toward a total. A group with no matched rows has no totals entry, so `DefaultIfEmpty` yields null and the report shows 0 further down. A branch matched by two point rows produces two output rows, each carrying the same group total. The comments already describe all of this, and they still apply after the renames. I'll re-indent the continuation lines to line up with the longer names; that is whitespace only.

No other code needs to change, because the names are local to the method. A test should pin the current behaviour down so the refactor is provably neutral. It should cover a branch with no points appearing with a zero total, and a point row with an unknown `Id1` being excluded from sums. It should also cover a branch with two point rows yielding two rows with an identical group total, and totals summed correctly across several branches in one group.